The log uploader's MFBS envelope declares a Content-Length that is too small whenever the log text contains non-ASCII characters, such as "ü". The header should give the true size of the UTF-8 payload so the receiving service reads the whole body without cutting it short.

Today the uploader reads the content with a UTF8NoBOM StreamReader and then sets contentLength to content.Length. That counts UTF-16 code units, not the bytes that are written to the wire. ASCII text comes out the same either way. Any multi-byte character makes the declared length too small, though. In the test, "line two ü" holds one character that encodes as two bytes, so the header says 20 while the body has 21 bytes. The fix is to measure with the same encoding used for writing, Constants.UTF8NoBOM.GetByteCount(content). I don't want to hardcode Encoding.UTF8, because its preamble handling differs. The count has to match exactly what the writer emits, and that is probably the UTF8NoBOM writer too, which I should confirm.

The existing test already carries "ü" but expects 20, so it locks in the wrong value. I'll change the expected header to Content-Length: 21 and leave the body the same. That pins the header to a byte count rather than a character count. Characters outside the BMP are another case: they take two UTF-16 units but four bytes, and GetByteCount handles that correctly too.